The test files for the game carry comments that refer to planning items which mean nothing in the code. The file headers start with "Issue 11:", "Issue 4:" and so on. The comments above tests start with "Job 1:", "Job 2:", or "Job 3 and the harmless mistake:". Anyone reading the tests later has no way to look these labels up, and they can go stale. Each comment should simply describe the behaviour its test checks, without the tracker-style prefixes. The wording that explains the behaviour must stay, so the tests still read as documentation.

In the ranking test file, the header comment opens with "Issue 11:". Five test comments open with "Job 1" through "Job 4". One of them reads "Job 2 from the result screen:". The rest of each comment already says what the test covers: the daily and weekly board, sending a new name from stage select, sending from the result screen, the server being down, and the daily reset at start-up. The problem is only the numbering, which points at an outside list the code does not carry.

The fix is to strip the prefix and capitalise what follows. Where the prefix is part of the sentence, I keep the meaningful part. "Job 2 from the result screen" becomes "From the result screen". In the header menu tests, "Job 3 and the harmless mistake" becomes just the behaviour description. In stage select, "The harmless mistake: GO with no points…" becomes "GO with no points…". I could instead rename these to section markers or move them into test names. But the test method names already carry the behaviour, so plain prose is enough and easier to maintain.

The same pattern runs across the other test files: start-up, tutorial, header menu, battle and stage select. All of them should change together so no stray "Issue N" or "Job N" is left. Some files I have not opened yet probably need the same edit, and a project-wide search for "Issue " and "Job " in comments should confirm nothing is missed. I must be careful not to touch wrapped second lines, which already read fine. I also must not alter any string literal or assertion that happens to contain these words.

This is a comment-only change, so no behaviour moves and no new test is called for. The check is that everything still builds and the existing tests pass unchanged. The main thing I verify is that the diff touches only comment lines.